The graph control has several small bugs that make editing and zooming unreliable. Only the single point at the read-only index is protected, although every point up to and including it should be locked. When a graph is copied, its curves and point lists keep no valid scale. In the point-event handling, a point-added event deletes the point instead of putting it back. Zooming scales the X range by the Y factor and the Y range by the X factor. After a scale change, axes and ticks do not fully refresh until something else forces it.

IsPointReadOnly currently returns false for any stored point whose index is not exactly m_ReadOnlyPointIndex, so only one point is locked. The intent is a read-only prefix: a point is editable only if it is in m_Points and its index is strictly greater than m_ReadOnlyPointIndex. Points not in the list still count as read-only. I change the inequality to a greater-than comparison and update the comment to match. Any caller that relied on "exactly one locked point" probably needs a look, since the comment currently says every other stored point is editable.

In the copy constructor, the data objects are cloned, and the comment admits that copies get no scale of their own. m_Scale is then built from graph.Graph_Scale. Rather than handling scale separately per type inside the clone loop, I assign m_Scale to every object in m_DataObjectDictionary once m_Scale exists. That way the copied curves and point lists share the new graph's scale instead of holding nothing, and later scale changes reach them. The loop has to run after m_Scale is created, not before.

In the point-event handling, the PointAdded branch calls RemovePoint, which is the inverse of what that branch should do. This is probably the redo path, where an added point must come back. I add the point to GetPointList(obj_id) and invalidate directly. I do not go through a public add method that might push a fresh entry onto the undo or redo stacks, although that still needs a check.

The zoom code multiplies X_Min and X_Max by yscale and the Y bounds by xscale. Swapping them back means each axis uses its own factor. Both scale-change methods raise the scale-changed event and invalidate, but they do not recalculate the scale data used when painting. I call RecalculateScaleOnPaint before Invalidate in both.

Tests should cover these cases:
- A point at, below and above the read-only index, and a point not in the list.
- That a copied graph's objects reference the copy's scale.
- That a point-added event restores the point.
- That zooming with different X and Y factors scales each range correctly.